The delete helper ends the process as soon as the reader call returns, before it sends any HTTP reply. The main system never gets "OK" or "Error" back for a delete and cannot tell success from failure. It should always get its answer first, and the helper should then exit with 0 on success or 1 on failure. The helper should also serve only the main system, which calls from the same computer. A connection from any other machine should be closed without an answer and should not end the helper.

Right now the delete method logs its result and then calls Environment.Exit(0) when ret >= 0, or Environment.Exit(1) otherwise. ProcessClientRequest runs that method inside a try, and the 200 "OK" and 500 "Error" writes come after it. Those writes never happen, because the process is already gone. My plan is to take both exits out of the delete method. On failure it throws an exception carrying CIDBio.GetErrorMessage(ret), so the existing catch writes the 500 reply and exits with 1. On success the try writes "OK", closes the client and then calls Environment.Exit(0). I also close the client in the catch before its exit, so the reply is sent before the process ends.

Every request ends the process, so any stray connection would take the helper down. At the top of ProcessClientRequest I compare the remote endpoint's address with the local endpoint's address. If they differ, I close the client and return, and the listener stays up for the real caller. I compare with the local address and not with loopback, because the main system probably calls through the machine's own IP. That is also the address the tests use.

The register helper needs the same treatment, and the identify helper needs the address check. The test should make one request from a different local address, such as 127.0.0.5, and expect the connection to close with zero bytes read. It should then send the real request and check that "OK" or "Error" comes back and matches the exit code.